Structured viewers can filter their content but cannot order it. Items show up in whatever order the content came in, and a caller has no way to ask for a sort order. I want to be able to attach an ordering to a viewer, as an IComparer<object>, and later detach it. Several orderings should combine: the first one attached decides first, and later ones only break its ties. Items that compare equal should keep their existing relative order. The sorting must also hold when filters are added or removed, so the visible list never falls back to unsorted after a filter change.

Right now StructuredViewer keeps a list of filters and a filtered content list. Adding a filter narrows the content and calls Refresh. Removing a filter rebuilds the content by running FilterFilteredContent on each candidate and then calls Refresh. Nothing ever reorders the content. I'll keep the sorters in a list, exposed as a protected Sorters property next to Filters, and add public AddSorter and RemoveSorter methods, probably declared on the viewer interface since they inherit documentation. Both throw ArgumentNullException for a null sorter. Adding a sorter that is already present does nothing. Removing one only refreshes when the list actually changed.

The ordering logic goes in a protected virtual SortFilteredContent, so subclasses can override it. List.Sort would be the obvious tool, but it is not stable, and I need equal items to keep their order. So I'll use LINQ OrderBy, which is stable, applying the sorters from the last one back to the first. Each pass keeps the order of the previous pass among ties, so the first sorter added ends up as the primary key. An OrderBy followed by ThenBy chain would give the same result. The reverse loop avoids special-casing the first element. OrderBy is lazy and reads from FilteredContent, so I have to materialize the result with ToList before I clear and refill the list. With no sorters, the loop does nothing and the content is copied back in the same order.

The sort has to run wherever the filtered content changes, right before Refresh. That means after adding a filter, after the rebuild on filter removal, and after adding or removing a sorter. I still need to look at any other paths that fill FilteredContent, such as setting the input, to see whether they need the same call. While I'm in this file I'll drop the two using directives for the Components namespaces, since nothing here uses them.

Tests should check that two sorters combine with the first one as the primary key. They should check that items comparing equal under every sorter keep their original relative order. Removing a sorter should re-sort by the sorters that remain. Adding and removing filters should leave the content sorted. Finally, a null sorter should throw, and adding the same sorter twice should not register it twice.